The power cable factory code still compares against the old "None" segmentation value, which no longer matches the renamed members of the shared cable enums. It needs to follow the current names so it builds again. "No cable" must still mean no power cable selected, with the length falling back to the basic minimum.

Right now the selection check treats any segmentation type other than CableSegmentationType.None as a selected power cable. The length calculation returns the basic cable minimum length, or 0 when that is missing, for None. Otherwise it sums the basic, adapter and up to three extension articles. The shared cable domain enums now use different member names. The "no segmentation" value is probably NoCable now, so every comparison against None has to point at NoCable. A pure rename keeps the meaning, and I would rather do that than add a mapping layer or reinterpret the value.

The nullable case stays as it is. A segmentation type of null is still not equal to NoCable. The sibling factory needs the same NoCable check. The broker strategy and the encoder factory need the other renamed members: SignalConnectionType.UNKNOWN, CableSegmentationType.Basic, the DirectMeasurementSystem connection types and S120MoMoPowerConnectorType.Default. Tests should pin down three things. NoCable reports no power cable selected. NoCable returns the basic minimum length. It returns 0 when no minimum length is stored.